Entity annotations across the feature modules use inconsistent YodaDataType and sort-direction names. Examples include String, Currency, Texto, decimal_2, Money, Int, LongDate and descendant. The entities should use one consistent set of names so that the grid metadata is uniform and compiles against a single vocabulary.

This entity, ItemContratoEnvioEntity, orders by lastupdate with YodaDataType.String. Its quantidade is marked with YodaDataType.Currency even though it is a double quantity. Across the feature modules the same ideas go by different names: String, Texto and text for text; Currency, Money, Decimal and decimal_2 for numbers; Int and Inteiro for integers; Data and LongDate for dates; and descendant or Ascending for directions. Probably only one of these vocabularies is meant to hold: Text, Numeric, Integer, Date, Asc and Desc. So I map each entity onto that set rather than keeping per-module aliases.

Here the sort type becomes Text and quantidade becomes Numeric. The comment above quantidade still says it is shown "with currency formatting", and ItemContratoEntity has a similar comment for valor. I need to check whether Numeric still produces currency formatting; if it does not, those comments should change. The rendered format of quantidade and valor columns is what a test should pin down, along with the default sort. Other entities not yet updated still need a look.